When the database is upgraded, any user account, event log item or task whose only tag rows belong to timeline entries disappears. So does any other item type handled the same way. Untagged items and items with plain tags come through. The ones tagged only on the timeline get no item summary, and the later copies that look up summaries then drop them. Every item should survive the upgrade. Timeline-only tag rows should simply not be carried into the item's summary.

Each summary insert here selects from an item table such as UserAccounts, EventLogItems or TaskItems and left-joins TagRelations on the item's ID. It then filters with WHERE tag.TimelineId IS NULL. That filter runs after the join, so it discards joined rows, not just tag rows. An untagged item passes because the outer join gives it NULLs. An item with a plain tag passes on that tag row. But an item whose every matching tag row has a non-null TimelineId loses all of its rows, and nothing is written to ItemSummaries for it. The follow-on copies find ItemSummaryID by joining on ItemID, so those items probably vanish from the migrated tables as well.

The fix is to move the TimelineId condition into the join's ON clause. Then it only limits which tag rows attach, and the outer join still keeps every item. Items tagged only on the timeline get one summary with NULL Tag and Comment. Items with plain tags keep one summary per plain tag, as they do today. Timeline tag rows are still left out. I could instead add a separate insert for the missing items, or use a NOT EXISTS check. Both are clumsier and would repeat the column list. The ON-clause form matches how the join is meant to read.

The same WHERE pattern appears in the other migration steps: modules, files, prefetch, services, hooks, DNS, disks, volumes, systems, ARP and routes. All of them need the same change. Comments that explain the filter in terms of a NULL TimelineId need rewording to match. Tests should cover three items per audit type. The first is untagged and should get one summary. The second has only a timeline tag and should get one summary with NULL Tag and Comment. The third has two plain tags plus a timeline tag and should get exactly two summaries. Each item should still reach its destination table.